Several identifiers in the plugin's signing and sending code have names that are misspelled or misleading. The private helper that lets the user pick a certificate from the personal store is called UserChosignCertificate. Its local holding the picked certificate is called signedCertificate, although nothing has been signed at that point. The credential local in the external-network authentication handler is spelled credentail. These names make the code harder to read and to search. The wanted outcome is names that say what each thing is, with no change at all in behaviour, dialogs or return values.

The certificate helper opens the current user's personal store and presents a picker. If exactly one certificate comes back, it checks the validity window against DateTime.Now. When the certificate has expired, or is not yet valid, it shows a warning with OK and Cancel, where Cancel is the default, and discards the certificate unless the user picks OK. If the picker is cancelled, the collection is empty and the helper returns null. The logic is sound. The problem is only the names. UserChosignCertificate reads like a typo of "chosen" and "signing" run together. signedCertificate suggests a certificate that has already been used to sign, when it is only the user's choice waiting to be checked. credentail in SendService_ExternalNetAuthenticate is a plain misspelling.

I am going with a pure rename, not a restructure. The method becomes ChooseSigningCertificate, since that names the action and its purpose. The local becomes chosenCertificate, and credentail becomes credential. I considered merging the two near-identical validity branches at the same time, but that would mix a behavioural refactor into a naming cleanup. It would also risk changing the message texts, which differ slightly in their line endings. So I leave every branch, condition and Polish message string exactly as it is and touch only the identifiers.

The edge cases stay as they are: the null return on cancel, the expired and not-yet-valid prompts, and the ref pass into remoteService.AuthenticateUri. When remoteService is null or supplies nothing, the authentication handler still returns an empty NetworkCredential. Because the method is private static, a rename cannot break outside callers. Its call sites within this class, probably one or more signing paths, still need a look and must be updated to the new name. I also need to check that nothing refers to the old name by string, such as reflection or logging. The handler is probably wired to an event by method group, and its name stays the same.

This fits a wider naming cleanup across the plugin: byreferencesToNotAuthorize, dtt, outpuHTMLString, msnrgKey and the PredefinedDocuments alias are being tidied the same way. Those are separate concerns in other files, so this file's edits stay limited to its own identifiers.

There is no new behaviour to test, so the useful test is a regression check that behaviour has not moved. The build must succeed, with no remaining reference to UserChosignCertificate. If the UI can be faked, a test should check that cancelling the picker returns null and that answering Cancel on an expired certificate returns null. It should also check that an empty credential comes back when no remote service supplies one.